On the printed document, the "Precio Unitario" column is too narrow. Unit prices get cramped or cut off, and the "Cantidad" column is also tight. These columns need more width so the amounts print legibly. The description can give up some space because it wraps.

Right now the detail table is laid out with doc.Columnas. Cantidad gets 0.12, Descripción 0.52, Precio Unitario 0.18 and Total 0.18, which adds up to 1.0. The header "Precio Unitario" and larger unit prices don't fit comfortably in 0.18. Cantidad is also a bit narrow. Both are right-aligned numeric columns, and running out of room there is worse than in Descripción. That one is the only left-aligned column (its flag is false), and since it's text it can probably wrap.

So I'm moving width out of Descripción instead of shrinking Total. Cantidad goes to 0.13, Descripción to 0.47, Precio Unitario to 0.22, and Total stays at 0.18. That still sums to 1.0, so the total table width stays the same. The call signature and the row loop don't change. What's worth checking is a document with long descriptions, to confirm they still wrap properly in the narrower column, and a document with large unit prices, to confirm they now fit on one line.